The work type dropdown and the risk assessment operation dropdown only ever show ten entries per company. Companies with more than ten work types or operations cannot pick the rest, because those entries never appear in the list. Both dropdowns should list every applicable entry for the company: for operations, every undeleted one, still sorted by operation ID.

Both binders call GetList with top: 10. In BindSA_WorkType the query is filtered by COMPANY_ID, so only the first ten matching LU_CM_WONA rows reach the RadComboBox. The operation binder filters on COMPANYID and DELETEFLAG == (int)Delete.N and applies the same limit. It then calls OrderBy on RA_OP_ID, but that sort runs in memory after the limit. So it only orders whichever ten rows the service returned and has no say in which ten those are. The cause is simply the hard cap. I am dropping the top argument from both calls, keeping the filters as they are, and keeping the in-memory OrderBy(o => o.RA_OP_ID), which now sorts the full set. I am also rewriting the comments so they no longer describe the limit.

An alternative would be to move the ordering into the query and keep a cap. That still hides entries, though, and a dropdown needs the full list. I should check that GetList without top has no other default limit. Lookup lists per company are probably small enough to load in full. A test should bind a company with more than ten entries and assert that all of them appear. For operations, deleted rows must stay excluded and the order must be ascending by RA_OP_ID.